The headless host can only run the game as a player build would. Anything the game does only inside the Unity editor cannot be driven or checked from the command line: the configuration self-test, the debug console with its debug keys, and the main menu's room-test path that loads a room chosen by the editor's room tool. I want a way to start the host as the editor would, optionally with a room file. I also want to fill in text fields of the immediate-mode GUI and see that GUI's controls in the text dump, so console workflows can be scripted and tested.

Right now Main hands args[0], or "mainmenu", straight to Start. Nothing sets Application.isEditor, so the editor-only branches never run. The command set can press GUI buttons through GUILayout.Pressed but cannot type into a field. Texts() lists only active uGUI Text components, so whatever the immediate-mode GUI drew, such as the console's list of spawnable names, is invisible. A test that wants to add "power_crystal" through the console, or spawn a spider from the enemies list, has no way to type the name and no way to see the list.

I will add a public Editor(room) that sets Application.isEditor and GameFacadeSingleton.PreloadPOI. It is public so tests can call it before World.NewGame without parsing arguments. Main calls it when args[0] is "--editor", taking args[1] as the room if one is given. Start must then fall back to "mainmenu" rather than treat "--editor" as a scene name, because the editor flow begins at the main menu anyway. I keep this as a flag on the existing entry point, not a separate executable, so the command loop stays shared. Editor only sets state and never clears it. Tests therefore have to reset isEditor and PreloadPOI in Dispose, and close the console if it is open.

For input I add "type TEXT", which sets GUILayout.Typed and runs one frame, just as "gui" does with Pressed. Texts() then appends each entry of GUILayout.Drawn with a "gui: " prefix. The GUILayout shim probably needs those two members added and needs to record the controls from its last pass. That still needs a look. Tests should pin down these cases: the self-test rewrites config_errors.log, the console adds an item by a typed name, the enemies list shows up as "gui: [SpiderEntity]", a click spawns one more spider, and the player-state view shows "Character: Hero".